When saving conference entry viewers, if generating a user account fails for even one person, none of the permission changes in the list are written to the database. Every other edit, including rights for users who were generated successfully, is silently lost. Changes that succeeded should still be saved, and only the rows whose user generation failed should be held back.

The save routine walks KB_MegtekintesreJogosultakLek. For each row that is not deleted and has no user name, it looks up the matching KB_FelhasznaloiJogok row via FindByID and calls UserGeneralas. On success it sets ID_Felhasznalo on that row. On failure it sets the shared hiba flag. After the loop, taFelhasznaloiJogok.Update runs only when hiba is false. So one failed generation throws away the whole batch: other inserted, modified or deleted rights, and even the ones that just received a fresh ID_Felhasznalo. That is the cause of the lost work.

I'll track the rights rows whose generation failed. I add the row to a list before calling UserGeneralas and remove it again once the ID is assigned, so only failures stay in the list. The no-error path is unchanged. In the error path, I call the table adapter's Update overload that takes a DataRow array, passing every row of KB_FelhasznaloiJogok except the tracked ones. The failed rows keep their pending state, so a later save can retry them. This needs System.Linq for Cast and Where, which I still need to check is imported. One edge case: if FindByID returns null, a null goes into the list, and it matches no table row, so it does no harm. A test should force one generation to fail and confirm that the other rows persist while the failed row stays unsaved.